In the heat exchanger medium flow-rate setup, the LNG density read from the technical database goes into a local with a cryptic name. Readers cannot tell what it holds or which unit it is in. It should carry a clear name with its unit, and the calculated flow rate must not change.

The code fetches `DataItem.LNGDensity` from `JetDBReader.TechnicalGlobal`, asking for it in `QUnitID.Liquid_density_Kilograms_per_cubic_metre`, and stores it in `tcrw`. The meaning of that name is unclear. The value is then divided by 1000 and multiplied by `capacity`, which is in cubic metres per day. That product is scaled by `DesignDutyPerHeatExchanger / 100` and parsed into `QVMediumFlowRate` as cubic metres per hour. The comment explains the arithmetic, but the variable name gives no hint that it is a density, or which unit it is in.

I'll rename it to `lngDensity_kgm3`. Putting the unit in the name matches the unit requested in the `GetItem` call and makes the `/ 1000` scaling readable. This is a pure rename inside the method, with one use, so nothing else needs changing. I won't touch the formula or the units in this step, even though it is odd to parse the result as a per-hour value. Any existing test of the medium flow-rate value should give the same result as before.